In the idle pose, the arms never do their pulsing swing and the head never does its slow breathing sway. These motions should be visible on the humanoid rig; without them the character looks stiff even though the code intends to animate it.

The pose code drives humanoid muscles by name through the Muscle helper. Two of the names it uses, "Left/Right Arm In-Out" and "Head Left-Right", do not look like names in Unity's humanoid muscle list, which uses forms such as "Arm Front-Back" and "Head Tilt Left-Right". The helper probably looks names up and quietly skips any that do not match, so these calls do nothing. The nearby names, such as "Arm Down-Up" and "Head Nod Down-Up", are valid, which fits with only these motions going missing.

For the arms I am switching to "Arm Front-Back". Its sign convention differs from what the old value assumed, so I am flipping the sign: 0.30 plus 0.28 times the abs-sine pulse. That keeps the amount the same and moves the arm forward. For the head, "Head Tilt Left-Right" is the closest match to a side-to-side sway driven by respire. It is also worth a look whether the helper should warn when a name is not found. A test should confirm that every muscle name used maps to a valid muscle index.